The chest save test stops at checking that the chest's data lands in the save. It never shows the chest's items surviving a real restart. After saving, the world should be reopened as a fresh host process would, and the same chest should still hold its exact contents.

The test currently finds the chest's ZDO in the save buffers, checks that `ZDOExtraData.s_saveByteArrays` has an entry for it, and then clears the save state. That proves bytes were written, not that they read back correctly. One risk is specific: a fresh host process gets a new session id. If anything in the load path is keyed to `ZNet.m_uid`, the chest could come back empty or with wrong stacks, and the test would still pass. So I want a full round trip with the session id reset. The helper `Play.Restart()` is meant for exactly that: back to the title screen, zero the uid, then enter the world again.

Before the restart, I take the chest's `ZDOID` from `m_nview`; after it, I resolve it with `ZNetScene.instance.FindInstance` and compare its inventory. I match on prefab name plus stack count, sorted, so that slot order does not matter. The expected contents are "MW_JobsRelic x3" and "Wood x7". The relic stack is the main concern, probably because its data needs special handling; wood acts as a control. Finally I destroy the chest so later tests start clean.